Lines drawn by the chart's stippled line drawer come out one pixel thicker than their configured width. A width-2 frame line, for example, paints three pixels, so the frame preview is wrong and borders sit slightly off. Each lit step of the pattern should cover exactly the configured number of pixels across the line. That way the preview and the drawn frame edges match the width the user chose.

Today `DrawLine` builds the width by hand. It uses a 1-pixel `Pen` and, for each lit bit of the pattern, draws a short perpendicular segment from the start coordinate to start plus `m_nLineWidth`. GDI+ paints both endpoints of such a segment, so every strip covers `m_nLineWidth + 1` pixels. I could shorten the segment by one, but at width 1 that leaves a zero-length line, and how GDI+ paints that is not something I want to rely on. Filling a rectangle with a `SolidBrush` states the extent directly. It is `m_nLineWidth` by 1 when the line runs vertically and 1 by `m_nLineWidth` when it runs horizontally, so it covers exactly the right pixels at every width. The brush is still disposed only at the end. If a draw call throws, it leaks just as the pen did, and the comment has to say brush.

Callers that placed the right and bottom strokes assuming the old overshoot now need to move. The frame drawer's `RenderFrameSizeGDI` should pull those strokes in by `nSize - 1` instead of `nSize`, so a line `nSize` thick ends on `nRight` and `nBottom`. The tests should pin the exact pixel extent. In a frame preview with a width-2 line, exactly two pixels should be lit next to the inner bevel on each side, and the pixel after them should be unlit.